Where the numeric derivative is computed, the flag given to BeforeCalculeDerivative reads backwards: it is labelled as the plus step, yet it is true on the run that feeds KeepMinus. Name the argument after what it means, keeping the derivative values the same.

The derivative helper in NodeMethods calls node.BeforeCalculeDerivative twice. The first call passes false, evaluates func into value1 and calls vectorProbe?.KeepPlus(). The second passes true, evaluates value2 and calls KeepMinus(). AfterCalculeDerivative then restores state. The named argument is plusDeriv, so "plusDeriv: true" sits right before the minus probe. Either the name or the value reads backwards, and that invites someone to "fix" the boolean and flip the sign of the derivative.

The values are right. Only the label is wrong, so I rename the parameter to isDerivNegative and keep false then true. I do not invert the booleans or swap the two evaluations, because that would change behaviour. These are named arguments, so every call site that names the argument has to use the new name or it will not compile. I still need to search the project for other callers that pass plusDeriv and check the node overrides of BeforeCalculeDerivative. A test should pin the derivative sign and value for a simple linear node, so that the rename is shown to leave the results unchanged.